Game tests can fail for reasons unrelated to what they check. The start tests and the shared world-game harness reset the main object's static instance to null. A background worker from an earlier test may still try to pass its start to that instance and find nothing there. The main instance should stay non-null across test setup and teardown.

In StartTests the constructor saves every field in s_statics and then sets each one to null. Dispose writes all the saved values back. According to the new comment, index 0 is MainObject.instance. Clearing it opens a gap: a worker started by an earlier test, probably the tracking service's, can still be handing work to MainObject.instance, and it finds null. Teardown has the same problem when the saved value was itself null. WorldGame restores m_previousMain unconditionally, so it can set null too, and it needs the same guard.

I'll skip index 0 when clearing, and during restore I'll write it back only if the saved value is non-null. All other statics keep their full save and restore. Leaving a stale main instance in place is better than leaving none. A test that needs a fresh one can still assign it directly. The indexing assumes MainObject.instance stays first in s_statics, so that order needs to stay fixed. A test should pin down that MainObject.instance is never null after StartTests or WorldGame disposes.